The logger configuration reader fails or misbehaves when the XML config contains comments inside the LogProviders, LogEvents or per-event add elements. Administrators annotate their configs, so comments there should be ignored and the configuration should load as if they were absent.

The test helper Configure builds a Logger document by concatenating the providers and usages fragments into LogProviders and into an add element of type Error under LogEvents. It then hands the document element to LoggerConfigurationReader.Create. The reader probably walks child nodes and treats every one as an element, e.g. by casting or reading attributes. An XmlComment child would then break it or be treated as a bogus provider or usage. The fix belongs in the reader: when it iterates, skip anything that is not an element, or ask only for element children, instead of trying to strip comments from the document beforehand.

To pin this down, I put a comment at the start of LogProviders, of LogEvents and of the Error add element in the shared Configure helper. That way every existing logger test also runs against a commented config and should keep passing unchanged. The comments are Polish, with non-ASCII characters such as "użycia", which also covers encoding. Other child-node loops in the reader still need a look for the same issue.